Several local names in the adaptive image code no longer say what they hold. The block controller keeps its IAdaptiveImageUrlBuilder in a field called _urlResolver, and it abbreviates the picture CSS class to pCssClass. Other files have similar problems: a misspelled variable, and loaders named after things they are not. Readers are misled about what each service does. The names should match their types and purpose. Rendering and behaviour must not change.

In AdaptiveImageBlockController the constructor returns early when AddonSettings.Enabled is false. Otherwise it resolves an IAdaptiveImageUrlBuilder and stores it in _urlResolver. The rendering code then calls GetImageUrl on that field three times, once each for the large, medium and small sources. The field's type already calls it a builder, so "resolver" suggests a different abstraction than the one in use. I'll rename the field to _urlBuilder at its declaration, its assignment and all three call sites. The pattern variable pCssClass, read from viewData["pictureCssClass"], becomes pictureCssClass, the same name as the key it comes from.

The same cleanup runs through sibling files. In the admin usages code, an IContentModelUsage is named loader and an IContentLoader is named lucene; these become contentModelUsage and contentLoader. In the shell code, referer holds the X-EPiCurrentContentContext header, so it becomes currentContentContext, and the typo requredImageAttribute is fixed. I'm choosing local renames over anything structural. For example, I won't switch the controller away from ServiceLocator, because that would change construction and the early-return behaviour when the addon is disabled.

These are pure renames, so nothing observable should move. The important checks are that every use is renamed, so the code still compiles, and that no new name shadows an existing one. Existing rendering tests, if there are any, should still produce identical picture markup, including the encoded class attribute and the three image URLs.